In SpawnByPlatform, the local variable that holds the freshly instantiated copy is called `obj`, which says nothing about what it is. Give it a name that makes clear it is the spawned copy, so the parenting and reset code reads clearly. Behaviour must not change.

When `target` is null, the branch instantiates `objectToSpawn` into a local named `obj`. It then parents it to this transform and resets its local position to zero, its scale to one and its rotation to identity, so the copy sits exactly on this object, as the comment says. The name `obj` is generic. Readers have to look back at the `Instantiate` call to see that it is the new copy and not `objectToSpawn` or `target`. I'll rename the local to `spawnedCopy`, which matches the wording of the comment.

The variable's scope ends inside the `if` block, so the declaration and the four transform lines are the only places that change. No other file can refer to it, and no serialized field or public API is affected, so nothing in scenes or prefabs needs updating. I'm keeping the statements and their order as they are, and I'm not swapping in the `Instantiate` overload that takes a parent. That would alter the reset semantics, and this should stay a pure rename. No new test is needed. The existing spawn still has to produce a child with an identity local transform, and a compile check confirms no stale reference is left.